Cancelling or revoking a product exchange reward relies on checking whether the member already ordered with the coupon from that payout. These checks look up the member's product orders differently from the customer reward coupon views, so they may see a different set of orders. The checks should see every order the member placed, the same set the coupon views use. Otherwise a payout whose coupon was already used could be cancelled.

In ElbeDexStore, both the payout cancellation path and the revoke accounting path call QueryProductOrderHistory with memberId set to the member and nothing else. They pass the result to ClientMarketingEventEvaluator.BuildProductCouponsFromPayoutHistory and treat HasOrder as the blocker. The customer reward projections currently pass memberId together with allRows: true. I am moving all of them to a lookup keyed on orderedByMemberId with no allRows flag. These two call sites have neither flag, so probably they can get only part of the history, or match orders by a different sense of "member" than "placed by". Then an order made with the coupon could be missed and the cancellation or revoke would go ahead. The fix is to put these two sites on the same ordered-by query as the projections, not to bolt allRows onto the old call. That keeps one meaning across every coupon-used check. A missing payout still blocks cancellation as before.

Separately, I give ApplyRewardMarketingAccounting's revoke parameter a default of false, so grant-side callers can leave it out. Other callers of QueryProductOrderHistory still need a check that none still relies on the old memberId parameter. A test should cover a member whose only order using the payout's coupon falls outside the first page or default window of history. Both cancellation and revoke must then be rejected with the conflict.